The shop home's hot-item panel fails when it opens with fewer item IDs than it has tiles, and with an empty list as well. It should fill as many tiles as it has IDs and leave the rest alone, so the shop screen still opens when the item list is short or empty.

Right now OnEnable shuffles aItemId with ten random swaps. Each swap picks indices using NGUITools.RandomRange(0, aItemId.Count - 1). It then loops over every entry in aShopUIItem and indexes aItemId[i]. The comment already admits the problem: if there are fewer IDs than tiles, aItemId[i] goes past the end and throws. With an empty list the shuffle is also wrong, because the range becomes 0 to -1. What RandomRange returns there still needs a look, but indexing an empty list throws either way.

I'll keep the current shape and just guard both loops. The shuffle runs only when aItemId.Count > 0. The fill loop stops at whichever is smaller, aShopUIItem.Length or aItemId.Count. The extra tiles are simply not initialised; whether they should be hidden is a separate question I won't settle here. Tests should cover three cases: an empty list, fewer IDs than tiles with only the first tiles initialised, and at least as many IDs as tiles, where behaviour is unchanged.